The system-setting selection page isn't usable yet. Pressing the System Setting button on the main settings screen still goes straight to the device-info page, not to the selection screen. The selection page never picks up its singletons or subscribes to USB connect/disconnect, loading-screen, or beacon events. Its firmware-write button goes nowhere. The page should behave like the other setup pages: react to the USB device and let the user reach firmware writing.

Right now the selection page declares fields such as m_hUSBFunctions, m_hUSBConnection, m_hSetupData and m_hMultiLanguage, but nothing on the page assigns them. OnFormLoaded is empty. OnBackRequested and OnFormUnloaded are already written to tear things down, but nothing is ever set up for them to undo. The sibling pages (SettingSelectionPage, FirmwareWritePage, DeviceMaintenanceSettingPage, JobParameterEditPage) are being brought into one pattern. The constructor grabs each GetInstance singleton, calls InitializeComponent, and hooks Loaded and Unloaded. OnFormLoaded then subscribes to USBConnected, USBDisconnected, LoadingScreenOn, LoadingScreenOff and BeaconReceived. I'll follow the same pattern here rather than subscribing in the constructor. These are long-lived singletons, so subscribing in Loaded and unsubscribing in Unloaded keeps handlers from stacking up every time the page is navigated to again. This page doesn't talk to ZALVEVEL, so it needs no transaction subscription.

I also need a btnFirmwareWrite_Click handler that navigates to FirmwareWritePage, matching the existing maintenance button. It only works if the XAML button is wired to it, which I still need to check. In SettingSelectionPage, btnSystemSetting_Click should point at SystemSettingSelectionPage. Tests should check that repeated navigation in and out leaves exactly one live handler per event. They should also check that the new buttons land on the right pages.